If the player switches maps while a map file is still downloading, the old map's data is still applied when the download finishes, so the stale map loads. Separately, the tile window centred on coreX can run past the far edge of the map. Both should be fixed so that switching maps mid-load and moving near the map's far edge behave correctly.

When the request completes, the load coroutine decides whether the player has left the map by comparing mapid against resName. resName is probably the name this load was started with, and mapid probably comes from the same source. If so, the check never notices a jump, and a late download gets applied over the new map. The comparison should instead use GameMain.mapRes, which is the map the game is on now. It needs the same ToLower treatment, so case differences do not cause false aborts. A test should start a load, change GameMain.mapRes before the request returns, and confirm that the coroutine logs the message and breaks out without building anything.

The coreX clamp keeps the lower bound at 2, but caps the top at rowCount - 2. That is too loose: the region around the core overruns the last rows. I am tightening the cap to rowCount - 4. The coreY clamp should get a look to see whether its upper bound has the same problem. Tests should pin coreX to rowCount - 4 for positions at or past that value and leave smaller values down to 2 untouched.